Across the framework, many source files carry using directives for namespaces they no longer reference, such as Extensions, Model and Base.Model. These produce compiler and IDE warnings and clutter the headers. The unused imports should go without changing any behaviour.

This file imports Evvitor.Base.Framework.Extensions and Evvitor.Base.Model alongside the BusinessObjects, FrameworkServices, Services, Storage and Exceptions namespaces. As far as I can tell, nothing in the file still resolves a type or extension method through those two namespaces. They are probably left over from earlier refactoring. Other files in the framework have the same pattern with Extensions, Model, Enumeration and similar namespaces, so I'm cleaning them up in one sweep instead of file by file.

The main risk is extension methods. A using for an Extensions namespace can be the only thing that brings a method like an IEnumerable helper into scope, and removing it gives no IDE "unused" hint until the build fails. So I'll rely on a full compile across all projects, including the Razor-generated ASP views, instead of trusting the analyzer alone. No behaviour changes, so there is nothing new to test. The check is a clean build with the existing tests still passing.